If the game reconnects while an earlier connect is still pending, the old attempt can complete later and act on the new connection, causing spurious events or breaking the new socket. A reconnect should cleanly close the old attempt and leave the new connection untouched.

Today _Connect drops the reference to the old TcpClient without closing it, and starts BeginConnect with a null state. _OnConnect always calls EndConnect on whatever this._client is now. So if a connect is still waiting when a reconnect happens, the late callback runs against the new client, passing it an IAsyncResult that belongs to the old one. The close path also only calls Close when the client reports Connected, so a client still in the middle of connecting is never closed. My fix: close any existing client in _Connect, pass the client itself as the async state, and have _OnConnect return early when the state is not the current _client. Close should also run on every client, connected or not.

A test needs a connect that really stays pending. A TcpListener started with backlog 0 and already holding one queued client should do that, though it probably depends on the platform. The sequence is Connect, then Reconnect, then accept on the server. The test should assert exactly SOCKET_CLOSE followed by SOCKET_CONNECT, with no extra or stale event from the abandoned attempt.